Comparing a block on the PLC device with its project counterpart does not report whether the programming language matches. Data blocks also need comparing by their own rules, without a language check. The status should show the pair's compare result on both the device block and the project block.

Today CompareOnline reports Code, IsRuntimeEqual and Attributes for a pair, but nothing about the code language. Data blocks probably go through the same logic as code blocks, so their result looks like a code block's. I want the comparer chosen by block kind. Code blocks, such as the FC in the existing test, gain an IsCodeLanguageEqual entry. Data blocks get a comparer of their own that compares content but leaves the language out. I prefer a separate comparer for each kind over a language flag inside one comparer, because that keeps each kind's rules apart.

The tests should pin three things. First, a differing FC pair still reports Code and IsRuntimeEqual as different and Attributes as equal, and now also reports the language as equal. Second, an identical DB pair has "state: InSync" as its second line, has "Code: equal", and has no "IsCodeLanguageEqual: equal" entry. Third, the online status output should give a line for the PLC device block and a line for the project block, each with the same state, explanation and validity.